Several small faults in the paraph form need fixing together. The stored sign transparency is ignored for new signs. Selecting an existing text leaves the font editor showing the last typed text, so editing can overwrite the selection. Saving while a sign is still being drawn leaves sign mode active, and a failed save still shows the done marker. An image cannot be inserted while another program has the file open. The JPEG save filter is malformed. Several images are never released. Each should behave as a user expects.

I start with the settings load. After `sampleSign` is created and `initSampleSign()` runs, the loaded `signTransparensy` element is never applied to the sample, although line width and the other elements are. A saved sign transparency therefore does nothing for new signs. I'll set `sampleSign.Transparency` from it when the element is non-null. It goes after `initSampleSign()` so that call can't overwrite it, and before the point where the loaded elements stop mattering. The sibling form loads settings the same way and needs the same line.

Selection is the worst of these faults. When an object becomes active, I read transparency, line width and colour from it into the current values. For a `TypedText` I read nothing, so `currentFont` and `currentText` still hold whatever was typed last. The font editor shows them, and the next ValueChanged writes that stale text into the selected object. I'll read the font and text from the `TypedText` and push them into the editor through a new `Show(font, text)` on the font control. That method sets the font quietly and assigns the text box, so only a real text change raises anything. I call it while the current values are being worked out, before any editor is assigned. That keeps the existing rule: if an assignment triggers a save, it writes a complete and correct set.

In `Save()`, the comment says creation mode ends and the button label resets before the marks are read. Only the label actually resets; `isInMultiPartObjectCreationMode` stays true. After a save the form thinks it is still drawing a sign, and the next click on the sign button toggles the wrong way. I'll clear the flag there. In the catch block, the error is shown and `FilePageDataProvider.CancelChanges()` runs, but execution falls through to `donePictureBox.Visible = true`. A failed save then looks successful. I'll return after cancelling and update the comment to match.

Inserting an image opens the file with `new FileStream(fileName, FileMode.Open)`. That asks for read-write access, so it fails when another process holds the file open, even for reading, and also on read-only files. It also leaks the handle if `Read` throws. I'll open it with `FileAccess.Read` and `FileShare.ReadWrite` inside a `using`. Copying the bytes into a MemoryStream stays as it is, so the file is still closed before the object is placed.

The save-image filter uses `*.jpg,*.jpeg`, but the dialog expects semicolons between patterns, so this entry matches nothing useful. I'll fix it here and in the designer's `FormSaveFileDialog.Filter`, where the TIFF entry has the same fault. The converted ARGB image in that handler goes into a `using`. In the print handler the image is drawn and then abandoned, and in the report export `img` stays alive after its bytes are turned into the Stimulsoft image. Disposing both is fine, since the Stimulsoft image is built from a Base64 copy. I still need to confirm that the print image is a fresh copy and not `_pictureBox.Image` itself.

The tests should pin these down. Insert an image while the temp file is held open with `FileShare.Read`, place it, and assert an `ImageBox` is active. Save in that state and assert the done marker is visible. For text, place two texts, type different text into each, and reselect the first. The text box should show its text. Accepting the font dialog must leave that object's text unchanged.